The loyalty audits portability import has no test coverage. When an import line arrives with a serial number, an organization's SAP CIN, a gifted date and a gifted status, it should mark that contact's audit for the serial as gifted on that date. A line whose serial number does not exist should be refused with a clear "<serial> Serial Number not found" message. Both behaviours matter to the teams that reconcile loyalty gifts, and both should be pinned by a test so a regression is caught.

The portability provider for loyalty audits is reached through the form endpoint named after LoyalityAuditsPortabilityActionProvider, and nothing in this test class exercises it. The other tests here post to the paybacks action routes, for example the scan that is refused when no contact is selected. I plan one end-to-end test that builds real rows and goes through the host instead of calling the provider directly, because how the provider resolves a serial and a SAP CIN to an audit depends on the database.

For setup I insert an organization with a random id and a SAP CIN made from it, so repeated runs do not collide. I add a stock row with a fresh serial against an item taken from CouponsTests.ItemAsync, and a loyalty audit linking the organization as contact to that stock and serial. Then I post a request object with serialno, sapcin, gifteddate and gifttedstatus. The field is spelled "gifttedstatus" because that is the column name, and the request has to use it as written. I assert that the status is "Ok" and that the audit row now has gifttedstatus true with gifteddate set to the posted date. Filtering on the date and selecting the status checks both fields at once.

The negative case reuses the same SAP CIN with the serial plus "X". The request is posted with ok: false, and I assert the exact message "<serial>X Serial Number not found". That message text should match what the provider builds, and I still need to check it. A wrong SAP CIN with a valid serial is another edge case, but I leave it out until I have confirmed how the provider reports it.